When an HVM record's Z-axis RMS is above its overload limit, the over/under status gets the same bit pattern as X and Y overloads combined. Downstream code then cannot tell which axis overloaded. A Z overload should set only its own status bit, matching the HVM200 file layout.

In the legacy HVM record, LimitRmsAndPeak checks each axis against OverloadThreshold + 10. When RmsZ is above that, it sets sample.OverloadZ and ORs 0x03 into OverUnder. If X uses bit 1 and Y uses bit 2, as the HVM200 file has them, then 0x03 is exactly "X and Y overloaded" and Z has no bit of its own. The fix is to OR in 0x04 for Z. The X and Y branches probably already use 0x01 and 0x02, but I should confirm that and also check what the RmsSum branch sets. I could remap bits in whatever reader consumes OverUnder, but that would keep the stored value wrong, so I'll fix the value where it is set.

The test builds an HVM100 record with all sensitivities at 10. It sets RmsZ to OverloadThreshold + 20, which is over the +10 margin, and leaves the other fields at their defaults. It asserts that LimitRmsAndPeak returns true, that only OverloadZ is set, and that OverUnder is exactly 0x04.